Auto-dimensioning misses references it should find. When the config has no structure model list, as with a config that was never saved, walls and other elements of the current model are ignored, so a pipe next to a host wall gets no dimension to it. Also, when no link is picked for grids, only the first loaded link is tried, even if it has no straight grids. An empty setup should restrict nothing.

In the structure-face collection, faces from the current view are gathered only when StructureModels is non-null and contains the empty entry that stands for the host. A null list, meaning nothing was ever chosen, therefore skips the host entirely. I want null to mean "no restriction", so the host branch runs when the list is null or holds the host marker. I am not touching the link side of that method here. How it treats a null list still needs a look, so that null is handled the same way there. In the grid loop over links, when sel is null the method returns right after the first link with a loaded document. A link without straight-line grids then ends the search with nothing found.

I track whether the current link gave at least one Line grid, and return early only when sel is null and that link did. Otherwise the loop goes on to the next link. Arc grids still don't count, because they are skipped before the flag is set. The wall test becomes a theory that runs with the host listed and with StructureModels null, and expects the near-face tie in both cases. A test with a link that has no grids followed by one that has them would pin down the grid fallback.